The CongNo3 debt detail report (rptCongnoChiTiet2) fetches its rows with its own database query, which depends on the table logon. So it may not match what frmCongno2 has just computed into Bangtam_congno1 and shows on screen. The printed report should show exactly the rows the form displays.

Today the CongNo3 branch loads rptCongnoChiTiet2.rpt and sets the strMadv, Tngay and Dngay parameters. It never calls SetDataSource, so the report pulls its own data through its embedded query. The table logon further down is its only link to data. The report can therefore drift from the Bangtam_congno1 rows that frmCongno2 has just written, and it breaks if the logon doesn't reach the right database. The form can now be opened from frmcongno_TH_Donvi for a single contact and date range, so the printout needs to match that screen.

The fix is to call oRD.SetDataSource(dtb) right after loading, the same as other branches probably do. I should check that the dtb passed from frmCongno2 holds the Bangtam_congno1 rows and that its columns match the report's field definitions. A test should open the detail for R13DV1 over March 2013 and check that the report rows equal the temp table's.